The energy cheat button in the cheats window keeps whatever label it had when the window was first built. The window is cached and re-shown, so after a tap the label no longer matches the energy debug state. The button should always name the action a tap will perform next, including after hiding and re-showing the window.

Today `Show` builds the cheats window once and caches it by `cheatsWindowID`. Later calls only re-show it through `modal.Show(cheatsWindowID, true)`. The energy button's text is computed from `GameEnergyLogic.instance.isDebug` at build time, and its callback only flips `isDebug`. After the first tap the button still says "Energy On" even though energy debug is already on. The existing comments even admit this. Rebuilding the window on every `Show` would fix the label, but it throws away the caching for one button. Instead I keep a reference to that `ButtonInfo` and have the callback set its `label` from the new state right after toggling.

The local has to be declared as null before the `modal.Show` call and assigned inline in the argument list. The lambda only runs after a tap, so the reference is set by then. I still need to confirm that the modal reads `label` when it draws, rather than copying it once. If it copies, the modal code has to change as well. The cheats test should pin this down: tapping "Energy On" enables debug, and then a button labelled "Energy Off" exists and turns debug back off.